The registry helpers in this class leak handles. The 32-bit HKEY_LOCAL_MACHINE reader opens a native key and never closes it, and the readers for the UI language and the experimental flag open HKEY_CURRENT_USER keys and never dispose them. Since these helpers can run many times during a session, every registry key they open should be released once the value has been read.

The 32-bit reader declares `RegQueryValueEx` through P/Invoke, opens the subkey into a native handle, queries into a `StringBuilder`, and copies the result into `sValue`. Nothing ever calls `RegCloseKey`, so each call leaves an HKEY open. I'll import `RegCloseKey` from advapi32.dll the same way as the existing imports. Then I'll call it on the opened handle (the variable is named `iReturn`, which is an unclear name for a handle) inside the block that runs only when the open succeeded, after the value is read. That way a failed open is never passed to close. I'll ignore the return code, since the method's result should not depend on a failed close. I could move this method to the managed 32-bit registry view, but that rewrites working code, and the only defect here is the missing close. The language and experimental readers already use the managed `RegistryKey` from `OpenSubKey`. Turning those locals into `using` declarations disposes them on every return path, and a null key needs no special handling.

One edge case needs a look: if the query throws between the open and the close, the handle still leaks. A try/finally would close that gap. A companion file gets the same fix. Handle counts are hard to test, but a test can still pin down that repeated calls return the same values as before.